The UI checks thread state through CustomThreadStatus from SEM.Common. The thread status enum now lives in SEM.CrawlerComm, and task statuses have been renamed to Running and Idle. The account-tree load in this form has to compile against the new enum and still cancel a load that is still running for an earlier account.

When the current account changes, this form records lastTreeAccountId. If accountTreeThread is not null and its Status equals CustomThreadStatus.Running, it calls Cancel() before starting a new load. That comparison uses the old enum from SEM.Common. The status type the thread now reports belongs to SEM.CrawlerComm, so the old check stops compiling. The fix is to add a using for SEM.CrawlerComm and compare against ThreadWorkerStates.Running. The logic stays as it is: cancel only a load still running for an earlier account.

Some sibling forms compared against CustomThreadStatus.Started. I map them all to Running so every form cancels under the same condition. I should confirm that the new enum has no separate Started state that a thread could be in. The logging forms, the auto-run loop and AutoBidControl need the same switch, and the task checks there use TaskStatus.Running and TaskStatus.Idle. A test should switch accounts quickly and check that the earlier tree load is cancelled and no stale tree is bound.